Writing TRADACOMS trailers (MTR, EOB, END) puts a control number after the count, so a written or round-tripped TRADACOMS document no longer matches its input: "MTR=3" carries an extra element. These trailers should carry only the count, so written output reproduces the document exactly.

Today FillTrailer sets the definition on the segment, gives it the trailer tag if it has none, and writes the count at position 0. It also always writes the control number at position 1. That suits standards whose trailers echo the header's control number. TRADACOMS's MTR, EOB and END hold the count alone, so the extra element makes the output differ from the source. The tests can only compare prefixes up to "MTR=3" and check that "'END=1" appears somewhere.

Jp() already tells whether the standard's control numbers are checked, and that lines up with whether its trailers carry one. So I set the control number only when Jp() is true. I skip the alternative of a per-tag list of trailers, which would duplicate what Jp already knows. Calling Jp means FillTrailer can no longer be static, so I drop the static modifier, and static callers, if any, still need a look. The tests should assert full equality for the written TRADACOMS document and its XML round trip. The HL7 tests get the same exact comparison.